Sprite lookups refer to sprite-sheet frames by bare integer indices such as 26 and 27 for the interface bar. Nobody can tell which sprite is meant, and reordering a sheet silently breaks drawing. Each lookup should name the sprite it draws so it stays readable and maintainable.

Right now Draw fetches the lower and upper bar sprites with spriteSheet.GetAnim(26) and GetAnim(27). It draws the lower one in LightGray at localScale, then takes the upper one's rectangle to draw over it. The numbers carry no meaning. The same pattern shows up elsewhere: slider bars at 30/31, popup icons at 58/59, and gameplay frames like 9, 10 and 73. I want named enum members per sheet, MenuSheet and GameplaySheet, cast to int. That way the call sites keep the existing GetAnim(int) and GetAnimRect(int) signatures, and I don't have to change the sprite sheet API or switch to string lookups.

The main risk is that each enum value has to equal the index it replaces. Here that means interface_bar_lower must be 26 and interface_bar_upper must be 27, or the bar draws the wrong frame. Drawing behaviour should otherwise stay identical. A test should assert the enum values match the old indices, or check that the frame rectangles for each name are unchanged.